The exhibition games' record counts every game that is not a win as a loss, so games not yet played and drawn games inflate the loss count. Only real losses of the team's side should count. Unplayed games (0) and draws (3) should add neither a win nor a loss.

Right now the loop over res.gameResults counts a win when result is 1 and selectedTeamId is the home team, or when result is 2 and it is the visitor. Any other case falls into a bare else that increments lose. That else catches the opposing side of a 1 or 2, which is correct. It also catches result 0 (not yet played) and result 3 (draw), which is wrong. The comment says outright that those count as losses.

I'll replace the else with the mirror condition: a loss is result 1 with the team as visitor, or result 2 with the team as home. I'm naming the loss cases explicitly rather than listing 0 and 3 as exclusions, so any other unexpected value also counts as neither. The comment needs rewording to match. A test should build a team's games in the order win, draw, loss, unplayed and check the running records come out 1-0, 1-0, 1-1, 1-1.